Clicking to shoot in detectAndShoot often misses the intended targets on layer 11 and instead picks up objects on unrelated layers. Shooting should register only objects on layer 11. A hit target also shrinks to a tenth of its size and never comes back; it should be restored once the shrink finishes.

The raycast in detectAndShoot passes the literal 11 as its layer mask. Unity reads that argument as a bitmask, so 11 selects layers 0, 1 and 3 rather than layer 11, and the existing comment already warns about this. Shifting one left by eleven gives the intended single-layer mask. The same literal appears in the raycasts in ATM_CONTROLLER and player_controller, so I am fixing those too rather than letting the three shooters disagree. The misleading comments go, since the code will now match the intent.

After a hit, the iTween ScaleTo shrinks the target to localScale.x divided by 10 and then stops, so the target stays small. I am attaching an oncomplete callback named "recover", aimed at this component's gameObject with the hit object as its parameter. Building the restore into the tween's own completion is easier than tracking timers in Update. This means a method named recover has to exist on detectAndShoot and take a GameObject, and I still need to confirm that. Because vr comes only from the x scale, the restore should probably capture the full original scale rather than scaling back up by ten. A test should check that a raycast ignores colliders on layer 0 and hits ones on layer 11, and that a target's scale returns after the one-second tween.